The console state dump for the game simulation reports bullets and whether the flames are on. It says nothing about the transient effect objects that get spawned during play: bullet hit effects, debris cubes and enemy attack effects. So leaks or missing spawns of these go unnoticed. The dump should also report how many of each are alive at that moment, on the same line as the bullet count.

Right now the dump line counts bullets with GameObject.FindGameObjectsWithTag("Bullet") and prints whether shooting.Flame1 is active. The effect prefabs probably carry no tag I can rely on, so a tag lookup won't find them. What I can count on is that instantiated copies are named with a "(Clone)" suffix. I'll fetch every Transform once with Object.FindObjectsOfType<Transform>() and count those whose name is exactly "BulletHit(Clone)", "Cube(Clone)" or "AttackEffect(Clone)". The alternative would be three separate searches, or one search per tag with new tags set up on the prefabs, and both are clumsier. One array counted three times keeps it cheap and stays on one line. The file already uses Select on a query result, so LINQ's Count is available.

Exact name matching has a catch. Any renamed or nested instance, or a scene object that happens to be called "Cube(Clone)", would skew the counts. I still need to check that the surrounding runtime names instantiated objects this way and that FindObjectsOfType returns inactive or just-destroyed objects as I expect. A test should spawn a known number of each effect, check the printed counts, then let the effects expire and confirm the counts drop back.